The safe-size check returns the square's side length in the "people" slot. Wherever that population figure is shown or used, it reads as a tiny number, like 40, when it should be the estimated number of residents for that size. The figure should reflect real expected population.

SafeSize walks square sides from smallest upward and stops at the first side whose cost level is not Fine, keeping the last good side in best. It then returns (best, best), so the people value is just the side length. That is a copy slip, not an estimate. The class already has an Estimate helper that takes an area, so I'll pass best * best to it. I won't work out a population by hand here, because that could drift from whatever the helper does elsewhere. When no side fits, best stays 0, and I guard that so people is 0 rather than whatever Estimate(0) gives. I'm also updating the doc comment to say the second value is the estimated people.

Callers probably treat the second value as people already, but I still need to check each one. A test should pin down a few things: people for a fitting side equals Estimate(side * side), and a zero side gives zero people.